The bool parameter on the public WriteElement overrides across the drawingml element classes goes by isNil, flag or forceAll depending on the class. None of these names says what the value does, which confuses anyone reading or calling these writers. The overrides should all use one name that describes the parameter's purpose.

In ColorChoice5, WriteElement passes its bool parameter straight through to WriteElementCore with the drawingml main namespace. The parameter is called isNil, but it does not mark a nil element. The same forwarding override in ContainerGroup also calls it isNil, and the other drawingml classes call it flag or forceAll. My reading is that WriteElementCore uses this value to decide whether namespace declarations get written. I should confirm that in the base class, because the new name is only correct if it is. If it holds, declareNamespaces is the honest name, and I apply it to every override. A parameter rename changes no behaviour, and positional callers are unaffected.

I am leaving the explicit IElementWriter.WriteElement implementations alone for now. They keep isNil, flag or forceAll. They probably route the same value into WriteElementCore, so it is worth checking that they agree. Nothing new needs testing. Existing serialization output should stay byte-identical, and the build should show no callers that use the old names as named arguments.